On the helicopter tab, the inverted-cross setting is not loaded from the model memory and is not saved back. The control always shows its default, and any edit is lost. The tab should show the stored value and write back whatever the user sets, so this setting round-trips like the rest of the tab.

When tabHELI loads, it only enables gbInvertedCross according to ModelMemory.H_SupportsInverted. It never copies ModelMemory.H_InvertedCross into nudInvertedCross. The save path writes the rudder offset and then the swash AFR, but it never touches H_InvertedCross. So the numeric control is disconnected from memory in both directions. The fix is to set nudInvertedCross.Value from H_InvertedCross next to the enable line. On save, I write Convert.ToByte(nudInvertedCross.Value) back, after the rudder-offset block and outside its H_RudderOFSTEnable guard.

I write it unconditionally rather than only when H_SupportsInverted is true. That keeps the save symmetric with the load, which also assigns the value whether or not the group box is enabled. Loading a stored byte that falls outside the control's Minimum/Maximum would probably throw, so those bounds still need a look. I also still need to check whether the property setter ignores models that have no such field. A test should load a model with a known inverted-cross byte, confirm that the control shows it, change it, save, and read the same byte back.